Nothing currently guards against a delivery that names the same order line twice. For example, two entries of 2 against a line with 3 open could together ship more than was ordered. Such a request must be refused with order.exceeds_open, and that refusal needs a test so it cannot regress.

Delivery validation checks requested quantities against what is still open on each order line. The weak spot is a request that lists the same line more than once. If the check compares each entry to the open quantity separately, 2 and 2 against 3 open would each pass, and 4 units would ship. I still need to look at how the delivery handler groups entries. Either it sums per line, or the second entry sees the first one's effect before its own check runs. I am adding no production change here, so the point is to pin the behaviour with a test rather than rely on reading the code.

The test follows the existing TradeJobsTests helpers. It uses StockedAsync for tea, CounterAsync, a new customer and an order for 3 units. It then posts a delivery naming that single line twice at 2 each, with cash of 1000 and payment of 1000. Funding the delivery fully matters, so that a payment error cannot trigger the refusal. The test asserts the refusal code is exactly order.exceeds_open.